The private field `epo` in the arrow charge logic has a name that says nothing about its purpose. It is the per-frame growth multiplier for the charge length. Give it a descriptive name so the charging behaviour is easier to read and maintain. Gameplay must not change.

Right now `epo` starts at 10. It goes up by one every frame while `isOn` is true and goes back to 10 in the else branch. Each frame it multiplies `Time.deltaTime * growSpeed * 3.5f`, so the charge `length` speeds up the longer the input is held. `length` is then clamped to 0–1. The comment next to it already has to explain what `epo` means, which shows the name is the problem. I'm renaming it to `_growMultiplier`. The underscore prefix matches the other private field, `_offTime`.

This is a pure rename, so the initial value, the increment, the reset and the formula all stay exactly the same. I'll update the comment to use the new name. The field is private, so nothing outside the class can reference it, but I'll still search the file for any other uses of `epo`. A test only needs to confirm that the charge curve and release behaviour match what they were before.